The TP attachment import, which turns received stream lines into QuickBooks item receipts, no longer fits the item-line type it fills. That type now holds the quantity as text, and it no longer creates the item reference for you. The import needs to keep working as before: each line carries its item name and its whole-number quantity, and a missing or non-whole quantity is still rejected.

Today AddTP creates an ItemLineAdd and goes straight to itemLine.ItemRef.FullName. It assigns the result of Convert.ToInt32 directly to itemLine.Quantity, and it does this in both branches: the one for a line continuing the current RefNumber group and the one that starts a new group. Against the item-line type used now, that fails in two ways. An integer does not assign to a string Quantity. And the ItemRef starts out null, so setting FullName on it would throw. The EDI.Schema and EDI.DataAccess usings probably have nothing left to supply to this file, so I'll drop them and check that the build still passes.

I'll create the ItemRef once, right after the item line is built, instead of in each branch, so no path can reach FullName with a null reference. For the quantity I keep the Convert.ToInt32 call and convert its result to a string. Assigning the trimmed field directly would be simpler, but it would lose the whole-number check the comment describes. A test should cover a group of lines that share a reference number. Both the first line and the following lines should carry the item name and a quantity such as "5". An empty quantity should still give "Item quantity field missing", and a decimal value should still throw FormatException.